The private lookup that resolves a band id to its entry in `Bands` is named `SearchBank` and takes `bankno`. It works with bands, not banks, so the name misleads anyone reading the file-parsing code. Rename it to describe bands, with no change in behaviour.

`SearchBank(int bankno)` checks that the id is between 1 and 10 inclusive and returns `this.Bands[bankno - 1]`, or null for anything else. Its comment already speaks of band ids, and its only caller in this method stores the result in an `ss_CustomBcsBand` before calling `ReadFile`. "Bank" is probably a leftover from similar scanner-memory code where banks are a real concept. Here it suggests the wrong kind of object. I'm renaming the method to `SearchBand` and the parameter to `bandno`. That is better than only adding a comment, because the name is what readers see at the call site.

The method is private, so the call after `int.TryParse(Parameter[1], ...)` is the only reference I know of. I still need to search the class for other uses before building. The bounds check, the offset of one and the null for out-of-range ids stay exactly as they are. A test would pin that ids 1 and 10 map to indexes 0 and 9, and that 0 and 11 return null, so the rename cannot change what the method does.